Downloads over FTP fail against servers that answer RETR with a 125 reply ("data connection already open, transfer starting") rather than 150. The client treats that reply as an error and gives up. Both replies should start the transfer, so downloads work on those servers too.

Right now the RETR command sends the request and switches on `_Response.LastCodeNumber`. Only `Code_150` leads into the transfer path, which clears the response and then blocks until the data connection closes. Every other code goes to `default`, which builds a `CommandException` and returns false. A 125 reply is just as much a positive preliminary reply, since the data connection is already open and the transfer is starting. Treating it as a failure is therefore wrong. The fix is to let 125 fall into the same case as 150, so the response is cleared the same way and the later completion check sees only the final reply.

This needs a new `Code_125` member in `ResponseNumbers`. The same narrow check probably exists in STOR and the listing commands, and those should get the same treatment. A test should drive a stub server that answers RETR with 125 and check that the file arrives whole and the command reports success. A code such as 550 should still produce a `CommandException`.